The store's administration tests cover recording a company and restoring a backup into it, but nothing checks that a payroll plan can be copied from one company file to another. TransfertPlanDePaie with TypeTransfert.Initialisation moves data between two separate databases, so a regression there would go unnoticed. I want a test that sets up two recorded companies, each with a realistic company file, runs the transfer from one to the other, and confirms that it reports no errors and that the source's data (for example the France country entry) can be found in the target.

Right now the helper that records a company in the store sets the database name, the SGBD type and the payroll client, but it does not set the company's Code. The restore test opens the company's own database directly by building a UbiCache from the MySql URL for company.NomBase, initialising its tables and casting the root object to IPaieMainManager. That opening code sits inline in that single test.

The transfer test needs to open three files: source, target, and the target again afterwards to check it. So I'm moving the open sequence into a private static helper, _openFile(company), and letting the restore test call it as well. That keeps the connection details (server name from SctConfiguration, the database login and password, PaieWorld) in one place rather than copying them into every test.

The transfer works between companies in the store, so both need to look like real entries. The transfer probably identifies or logs companies by their Code, and two companies with an empty code could be confused or fail validation. I'll set company.Code = name in _recordCompany, using the unique name that is already generated there. Whether the transfer code really reads Code is something I should check, but setting it costs nothing and makes the recorded entry look more like a real one.

Each company file also has to contain what a file created by the program would contain, otherwise the transfer is probably going to fail looking up the company inside it. Inside a UbiTransactionScope on each file I'll create an ISociete with code "DOSSIER", attach a SocieteProfil and SocieteParametres with their back-references set, and create the common payroll profile with CreateProfilCommun. That means importing AlteTra.Model.Dossier for ISociete. Only the source gets an IPays "FR" / "France", so that finding it in the target afterwards shows it was copied and was not already there. I compare the two with a reference check (company == source), which is fine since both are the same instances returned by _recordCompany.

Then I call TransfertPlanDePaie with TypeApplication.Paie, the two InstanceIds, TypeTransfert.Initialisation, an error container, a "Test" label and nulls for the optional arguments. For the assertion I count only errors at UbiError.SeverityEnum.Error, not ErrorCount, because a transfer can reasonably report warnings or information messages that should not fail the test. The restore test keeps its plain ErrorCount check as it is.

The test should fix two things: the transfer reports no errors for two properly set-up files, and the target file opened fresh after the transfer returns "France" for GetPaysBySK("FR"). Opening it fresh through _openFile rather than reusing the cache from setup makes sure I'm reading what was actually written to the target database, not stale cached objects.